In the repertorium entry form, the "TELNELIA NOTARIALNY" prefix on an act's content is not handled correctly. Switching the flag off never removes the heading, and switching it on again adds a second copy. The content should carry the heading exactly once while the flag is set and none when it is cleared. Separately, dismissing the add dialog without adding anything should leave the fee control sums correctly recalculated.

When `telnelia_jest` is true, the code always puts "TELNELIA NOTARIALNY\n" in front of `Dane.Tresc`, even if the text already starts with it, so repeated passes stack the heading. The removal branch checks `Length > 14`, then compares `Substring(0, 15)` with that 20-character literal. A 15-character slice can never equal a 20-character string, so the branch never runs. Even if it did, `Remove(0, 15)` would leave part of the heading behind. The hard-coded 15 is simply wrong for this prefix. I'll make the add step idempotent by prepending only when `StartsWith` with `StringComparison.Ordinal` fails. The removal will test the same ordinal `StartsWith` and strip the literal's own `Length`, so the count can't drift from the text again. The ordinal comparison keeps culture rules out of the match and handles short or empty content without a separate length guard.

In the cancel path of the add handler, `SumaChanged` gets `SumaKontrolnaOplatEventArgs(0, 0, -1)`. Its comment says the intent is only to recalculate. The third argument already uses -1, so -1 is probably the "no value" marker, and the second argument's 0 is probably read as a real amount. I'll pass -1 there too, but I still need to check how the handler reads these arguments. Tests should cover toggling the flag on twice (one heading), off (heading fully gone, rest of the text intact), and content shorter than the prefix.